The controller and GUI no longer build against the current plotting and settings libraries. Those libraries now name the Y axes by side, left and right, instead of primary and secondary. The controller must again look up the units for both axes and store them in the primary and secondary unit settings, so that unit updates keep working.

UpdateYAxisUnits asks GetYAxisUnit for each axis and stores the answer in m_settings.PrimaryYAxisUnit and m_settings.SecondaryYAxisUnit. When no unit comes back, it stores a NoUnit instead. It still passes PlotAxis.Primary and PlotAxis.Secondary, and the PlotAxis enum in the updated library no longer has those members. The same break shows up across the GUI. Zoom code uses PlotAxis.LeftAxis, the power-mode mapping also uses Primary and Secondary, and other enums have been renamed: DisplayView.Spectrum, UserExperienceLevel.Basic, and LegendShowOption.Comment and Name.

I map Primary to Left and Secondary to Right. That matches the "leftAxis" zoom usage elsewhere, which already treats the left side as the main axis. I keep the settings property names, so what gets saved stays the same. The null-to-NoUnit fallback stays as it is. A test should check that the left axis unit ends up in PrimaryYAxisUnit and the right axis unit in SecondaryYAxisUnit. It should also check that a missing unit still gives NoUnit.